Dead code is building up in the battle and deck-edit layers. These are members that nothing calls any more, such as skill option constants, owner-card lookups, parameter-change helpers and card-list views. They make the code harder to read and maintain. The wanted outcome is that these unused members are gone and behaviour stays the same.

In SkillBase there are two leftovers that appear to be unused. The constant OPTION_WHEN_SPECIAL_LOSE holds "when_special_lose". The OriginalCardId property returns SkillPrm.ownerCard's BaseParameter.CardId, or 0 when there is no owner card. Elsewhere in this cleanup other unused pieces go as well: ShownCardList in the deck edit code, the Before fields and IsAtkUp/IsLifeDown-style flags on ParameterChangeInformation, SkillApply.IsEffectZone, and CharType on the card class. I am deleting these rather than marking them obsolete, because keeping stale APIs around is exactly what this cleanup is meant to stop.

Before removing anything I still need to check the whole solution for references. That includes string uses of "when_special_lose", since option values may come from data rather than from the constant. I also need to check reflection or serialized access to OriginalCardId. Option, OPTION_NULL, OPTION_TRUE and OPTION_FALSE stay as they are. There is nothing new to test. The project compiling cleanly and the existing skill tests passing unchanged is the check.